The callback delegate passed to the Win32 window enumeration call has a Korean name that reads like "one window". That makes it hard to match against the Windows API documentation. Give it a name that clearly states its role as the enumeration callback type, with no change in behaviour.

The class declares a private delegate, 창하나, that takes a window handle and a spare IntPtr and returns bool. The EnumWindows import uses it as the type of its callback parameter. The signature is right for the Win32 callback. The name is the problem: it doesn't say what the delegate is for, and anyone comparing it to the Windows API reference has to guess. The best fix is to rename the delegate to EnumWindowsProc, the conventional Win32 name, and update the EnumWindows declaration to match. I'm leaving the parameter names (창, 덤, 받는법) and the other imports alone, since renaming them adds churn without helping readability as much.

The delegate is private, so its other uses are probably in this class, for example where a method or lambda is handed to EnumWindows. I still need to check for those and update them. Marshalling doesn't depend on the delegate's name, so no test needs to change. The existing window-finding behaviour should still work exactly as before.